Several forms, ErrorSaveForm among them, still carry designer-style boilerplate: a components field that is never filled and a Dispose override that only disposes it. This is dead code that clutters each form. It should go, so the forms are leaner and the base disposal behaviour is used as-is.

In ErrorSaveForm, the components field is declared as an IContainer set to null. As far as I can tell, nothing ever assigns it: controls appear to be set up in InitializeComponent without a container. So the Dispose(bool) override always finds components null and just calls base.Dispose. That makes the override, the field, and the System.ComponentModel using dead weight. AboutForm and SettingsForm have the same pattern, so I'll clean all three together. I'll drop the field and the override rather than keep an empty Dispose, because Form already disposes its child controls.

Before deleting, I need to check that InitializeComponent in each form never creates something like a Timer or ToolTip that takes components. If one did, removing the override would leak it. The unsubscribe from main.AppendLine lives in a separate method and stays untouched. A quick check is to open and close each form and confirm it still closes cleanly.